Two test classes each keep their own private helper that copies a java.util.Vector into a .NET collection so xUnit assertions can inspect it. One returns a List<object>, the other an object[]. This duplication is easy to let drift apart. The conversion should live in one place that every test can share, and the tests should use it, so that Vector-based assertions read the same everywhere.

In this test class, ToList copies a Vector element by element via Size() and ElementAt(i) into a List<object>. It feeds Assert.DoesNotContain on Top.ary1 and Assert.Single on User.playerList_[1]. Another test class has a near-identical ToArray that returns object[] for Assert.Contains on User.gameDataList_. The shared test base already has protected helpers such as Stack(). So I'll move one protected static Items(java.util.Vector) returning object[] there and delete both private copies.

I'm choosing an array over a List because xUnit's Contains, DoesNotContain and Single all accept any IEnumerable, and the array version is the smaller of the two existing bodies. An empty vector gives a zero-length array. The call sites only change the helper name. Nothing is asserted about element order beyond the copy loop keeping it. The existing tests here and in the other class should pass unchanged and pin down the behavior. Separately, in the form code eventText_ gets an empty array as its default rather than null, which probably avoids a null dereference somewhere these tests reach. That is worth a check.